Asset bundles flagged for preloading are not fetched when the game starts. They only load once something asks for them, so the first screens that need them can come up without their art. The app should begin loading those bundles at launch. Bundles that are not cached locally should still download from the asset server when they are requested.

None of this is covered by tests. The requirement combinators (AND, OR, NOT) have no coverage either: how they evaluate, which message they report, and which children they act on. Both areas need tests that run against the game's real resources.

The scene helper creates a fresh temporary directory prefixed "wolf-", remembers the previous resource folder, and points EngineLoop.ResourceFolder at the new one. That directory starts empty. A test that loads bundles would therefore find no bundle descriptions and no cached bundles, so nothing about startup preloading can be checked yet. I want each scene to start with its own copy of the game's resources, so tests can read them and write cache entries without touching the checked-in files.

To find those resources I walk up from AppContext.BaseDirectory until I reach a directory that contains 001_apelink/Resources. Then I copy that tree recursively into the scene folder. This works from whatever output directory the test runner uses. If no ancestor has that folder, dir becomes null and the next check fails with an exception. That is loud enough for a test setup, but I should keep it in mind. File.Copy does not overwrite, which is fine because the target folder is brand new.

Bundle loading runs in coroutines that touch the disk and, for downloads, a URI. The existing Frames(count) helper runs a fixed number of frames, and guessing that number would make the test flaky. I'll add a helper that runs frames, sleeping briefly between them, until a condition holds or five seconds pass. The assertions after it then report the real failure instead of the test hanging.

The bundle test starts LoadRequiredStartupBundles and waits until "ui-banner-welcome" loads immediately. It then checks four things: no errors came back, "campaign-map-intro" maps to campaign.assetbundle, the banner's ResourceLink has SpriteName "banner_welcome", and the campaign asset is not available immediately. For the on-demand path I stand in for the asset server with a folder under the scene. I publish the asset at the ptr/platform/hash-number path the loader probably builds, and point BundleLoader.S3_ASSETS_ROOT at that folder's file URI. That field is static, so I restore it in a finally block to keep it from leaking into other tests. After LoadAsync the test expects "map_intro" and a cache directory named after the bundle and hash under the scene's AssetBundles. The hash and the ptr segment have to match what the copied resources describe, which I still need to check.

The requirements test uses a small predicate stub whose Evaluate returns a flag and whose Act counts calls and sets the flag. The test pins these behaviours:
- CreateAnd with one real child plus a null returns that child itself.
- An AND holding one met and one unmet child is false, and its short message is the unmet child's.
- OR is true when either child is met.
- NOT of the unmet child is true.
- Goal progress is 2 for the AND and 1 for the OR.
- Acting on the AND calls back with success, acts only on the unmet child, and afterwards the AND is true and the NOT is false.

Outside the tests, the app's startup in App gets the bundle loader from ResourceLoader.Instance.Bundles and starts the preload coroutine with null callbacks, right after the ApeLink object is set up. I should confirm the loader tolerates null progress and error callbacks, as the test's null progress argument suggests.